The sell panel has two problems. When it slides, it jumps to the origin and moves from there, instead of moving smoothly from wherever it currently sits. It also throws a null reference when it shows a fragment that has no compose entry. The slide should start from the panel's current position and end at the target. A fragment without compose data should still open the panel without an error, rather than breaking the UI.

Right now `MoveTo` computes `speed` as the distance from the current `anchoredPosition` to `toPos`, divided by `duration`. Each frame it then sets the position to `speed * elapse`, measured from the origin, which the comment notes was done to match SellCheckWidget. Starting from the origin only works when the start really is zero. Otherwise the first frame snaps the panel toward the origin, and the final position is `toPos - start` rather than `toPos`. I'll capture the starting position once, before the loop, and set the position to `startPos + speed * elapse`. Because `elapse` is clamped to `duration`, the last frame lands exactly on `toPos`. I'll update the comment to say positions are measured from the start. I'll keep the linear speed form rather than switching to Lerp, which keeps the change small. SellCheckWidget probably has the same origin assumption and still needs a look.

In the fragment branch, `_fragmentCompose.count` is read twice: once for the `fragmentNum` text and once as the divisor for `fragmentProgress`. Both reads dereference without a check, so a fragment with no compose config throws before the rest of the panel (color, description) gets filled in. I'll guard each use with a null check. The remaining fields still populate, and the count text and progress simply keep their previous values. A non-null compose with a count of zero would still give a float infinity, which is not an exception. Tests should check two things. First, the panel ends exactly at `toPos` when it starts from a nonzero position. Second, showing a fragment whose compose entry is null raises no error and still sets the name, icon and description.